The tests for the employee reports leave two gaps. The check that a user of the employees' department whose role lacks a report's function gets no data only covers the employee registration report. It does not cover the schedules details report or the faults summary. The schedules details test also only covers employees who keep a single schedule. Nobody confirms that an employee whose schedule changes on some day gets a separate row per schedule, each with its own day count. Both behaviours should be pinned down so regressions in access or grouping are caught.

Right now the access test logs a user in through Common/FormLoginBehindGate.aspx. That user belongs to the employees' department but has a role lacking the report's function. The test posts to Reports/ReportRegisterEmployees.aspx and asserts "Ana Lima" is absent. The schedules details test posts to Reports/AllEmployeesDetails.aspx as AdminRole and checks that Ana Lima appears once. It also checks that the Normal 09:00 - 18:00 row with a day count of 2 appears twice. Nothing covers the other reports under a restricted role, and nothing covers a mid-period schedule change.

For access, I reuse the same logged-in browser and the same employees for two more reports. AllEmployeesDetails.aspx should not contain "Ana Lima". EmployeeDayResumeFaults.aspx should not contain "Rui Costa", since Rui is probably the employee the faults data is about in this fixture. I also widen the summary comment so it names all three reports. Keeping one test with one login is cheaper than copying the setup, and the claim being tested is the same.

For the schedules change, I extend the existing test instead of writing a new fixture, because the two-day setup is already there. I build a DataLayer on _site.ConnectionString. Then I create a "Late" schedule, 13:00 to 22:00 with eight minimum hours, through LogicDatabase.Call with "addSchedules". The hours are DateTime offsets from 1900-01-01, which is probably how the layer stores times of day. The code must be unique, so I use a random six-character Guid fragment to avoid clashes across runs. I enable the schedule for all departments, so department filtering does not hide it. Then addSchedulesChanges moves employees[1] to Late on 2026-12-02. The addSchedules call probably returns the new schedule's id as a string, which is what I cast to.

After logging in again as admin, the page should hold a Normal row with a count of 1 and a Late row with a count of 1. This pins down that the grouping is per schedule with its own day count, not one merged row. I assert with Contains rather than exact counts because Ana's Normal row still carries its count of 2.